Searching identities by custom properties misbehaves in several ways. A search that filters on two or more custom properties at once returns nothing, even when an identity has every requested value. Looking up the containers or members of an identity fails as soon as a custom property filter is included. And asking for members with disabled identities included still returns only enabled ones unless the caller sets an Enabled filter explicitly. All three should work: combined property filters, property filters on container and member lookups, and the include-disabled option on member lookups.

Today GetIdentityQuery handles any property key it doesn't recognise in its default branch. The first such key appends a single CROSS APPLY over I.Properties.nodes('/n:properties/n:item') as Props(Prop), guarded by the propertyJoined flag. Every custom key then adds a condition that reads Prop's @name and @value. Because all conditions are ANDed against the same Prop row, two keys require one property item to carry two different names at once. That can never be true, so a multi-property search always comes back empty.

The fix I want is one CROSS APPLY per custom key, each with its own alias. I'll derive the alias from customPropertyIndex: "Prop" for the first key so the existing single-property SQL stays identical, then "Prop1", "Prop2" and so on, with matching "Props", "Prop1s" table aliases. The condition format takes the alias as a third argument. The propertyJoined flag becomes unnecessary and goes away. I considered a single apply plus an EXISTS subquery per key, but the current shape already relies on applies placed before the WHERE and on callers removing duplicates with a HashSet, so repeating the apply fits better. The cost is more duplicate rows: the cross product of property items per extra key. The existing comment already warns about duplicates, and I'll reword it to describe the per-key applies. Indexing stays correct because customPropertyIndex is read for the alias before the parameter name post-increments it.

The apply refers to the alias I. The container and member lookups pass table-valued function calls, [Identity].[GetIdentityContainers](@ForIdentityID, @Recursive) and [Identity].[GetIdentityMembers](@ForIdentityID, @Recursive), with no alias. Any custom property filter there therefore produces SQL that references an unknown I. I'll add "AS [I] " to both source strings. The trailing space matters because the next fragment is appended directly. I should check that GetIdentityQuery doesn't add its own alias after the source, and that no other built-in clause expects these sources unaliased. Aliasing them probably changes nothing for queries without custom properties.

For members, when IncludeDisabledIdentities is not set and no Enabled key exists, the code forces Enabled to "true". In the other case it leaves the key absent, and GetIdentityQuery probably adds a default enabled-only condition when Enabled is missing, which defeats the option. I'll add an else branch that sets properties["Enabled"] to null when the key is absent. The intent is that an Enabled key with no value adds no filter and also suppresses the default. I still need to confirm that the Enabled case in GetIdentityQuery skips null without throwing or emitting "= NULL", and that a null value never falls through to the default custom-property branch. I also need to check whether the container lookup has a similar default it should avoid.

Because the caller's properties dictionary is mutated in place, adding a null entry could leak to callers that reuse it. The existing "true" assignment already does this, so the behaviour is consistent, but it's worth a glance.

Tests should cover several cases. A search with two custom properties should return an identity that has both values and exclude one that has only one. A single-property search should keep its current behaviour. A member lookup and a container lookup with a custom property filter should run and filter correctly. A member lookup with IncludeDisabledIdentities and no Enabled key should return disabled members, while without that option they should still be excluded. An explicit Enabled value should still be honoured. Property names containing quotes are worth one case to confirm escaping still works with the numbered aliases.